Many methods in the item bag class use meaningless local names such as num, num2, num3 and result for counts, running totals, maximum levels, order ids, slot positions, item ids and progress values. Reading the inventory, forge-bonus and combine logic means working out what each one holds every time, and it is easy to confuse an order id with a slot position. I want these locals to have names that say what they hold, with behaviour, signatures and return values left exactly as they are, so the bag code is easier to review and change safely.

The bag methods in DataBag all follow the same pattern with generic locals. HasItemGroup, HasItemGroupByOr, HasProbToHasItemGroupByOr and HasProbToHasItemGroup keep the smaller of two list lengths in num and loop from 1 to num. GetItemMaxLv keeps the highest level found in num. RemoveItemBySystem keeps the value from HasItem in num and the freed slot in result. The add method keeps the first free slot from 1 to 16 in num. The GetTotal… methods and GetPotionCount build a sum or count in num, GetTotalAutoForge also keeps the mapped item id in num2, and ValueOfCombine uses num, num2 and num3 for the value, the level and the progress.

The problem is that num means something different in each method. The worst case is RemoveItemBySystem. HasItem returns an order id, meaning an index into the parallel lists, while itemPosition holds slot positions. The comment on the add method says list order and slot order can diverge. With num and result, nothing in the code tells the two apart. That is how someone ends up calling RemoveAt with a position or returning an order id.

I will rename each local after what it holds, using a small fixed set of names. count is for lengths and tallies. total is for sums. maxLv is for the running maximum. orderId and position are for the two index kinds in RemoveItemBySystem. position is for the slot in the add method. progress is for the progress value in the exp-needed method. autoItemId is for the mapped id in GetTotalAutoForge. value, lv and progress are for ValueOfCombine. In the combine search loop, num becomes combineValue, because lv and expNeedByLv already exist in that scope and a plain value would say less. I am keeping the 1-based loops and the i - 1 indexing, the early returns, the return types and every literal. Turning the loops into foreach or LINQ is tempting, but it would mix a behaviour-sensitive rewrite into what should be a pure rename.

Shadowing is the main thing to watch. The class has fields named itemId, itemLv, itemProgress and itemPosition, and methods take parameters such as id, lv and theItemId. None of the new local names match any of those, except lv, which is also a parameter name in RemoveItemBySystem. count is also not a member of List, since the property is Count. lv is declared locally in both the exp-needed method and ValueOfCombine, but they are separate methods, so they do not collide. Inside the combine search loop, lv is already declared, which is why I picked combineValue there. I should check that nothing else in these scopes uses the new names. A partial rename in ValueOfCombine would still compile if another num were in scope, and it would quietly change the arithmetic, so I will re-read that expression carefully.

Nothing outside these method bodies needs to change, because only locals are renamed. Signatures, public members and serialized fields all stay the same. The doc comments already describe behaviour in terms of order ids and slot positions, so they stay accurate and now match the code better.

Tests should pin down that behaviour is identical. HasItemGroup and HasItemGroupByOr should return 1 on empty input. RemoveItemBySystem should return the freed slot position, not the order id, in a bag where list order and slot order differ, for example after a removal followed by an add. It should return 0 when the item is missing. The add method should still take the lowest free slot. GetTotalAutoForge should still map 1–4 to ids 2, 5, 8 and 9. ValueOfCombine should give the same results at level 1 and above, including the worked example in its comment.